The inventory panel breaks when it is refreshed again. If a refresh adds no new rows, the scroll content shrinks to almost nothing and earlier rows can't be scrolled to. Slots left empty after items run out also keep their old item, so they still behave as filled. Both should reflect the current inventory.

Right now the refresh counts `rowAmount` only for the rows it creates in this call, then sets `rt_Content.sizeDelta` to `10+110*rowAmount`. The first refresh builds every row, so the height is correct. A later refresh that needs no new rows leaves `rowAmount` at zero and the height drops to 10. I'll base the height on all slots that exist, `itemSlotList.Count / 8`. Slots are probably created eight to a row, so this covers rows from earlier calls without tracking a running counter across calls.

The loop that blanks unused slots hides the icon and clears the count, but it leaves the slot's item id as it was. A click on that slot then probably still points at the consumed item. I'll clear the id with `SetItemID(null)`. For that, `UI_ItemSlot.SetItemID` has to accept `int?`, and its click handler should probably be checked for how it treats a null id. A test should refresh twice and confirm the height stays the same. It should also empty a slot and confirm the slot no longer carries an item id.